The research table loader splits text on the running platform's newline. A data file saved with other line endings loads as one long line or leaves stray carriage returns. A trailing newline adds an empty row. Tables should load the same whatever line endings the file uses.

Both loaders in TReasearch_DataTable read the text asset and split it on Environment.NewLine with StringSplitOptions.None. On a platform whose newline is "\n", a CRLF file leaves '\r' on the end of each row, which then ends up in parsed fields. On a platform whose newline is "\r\n", an LF file never splits and arrives as one row. A trailing newline also yields an empty final entry that the row loop has to cope with. The DataTable and TTrade_DataTable loaders have the same pattern, so I'm fixing them the same way. I'll split on '\r' and '\n' as characters and use RemoveEmptyEntries. That handles LF, CRLF and bare CR, and it drops blank lines, including the trailing one. Blank lines don't carry meaning in these tables. One consequence is that arrays sized by line count, like the level-up arrays in DataTable, now match the real row count.

The first loader still skips the header line with ReadLine before splitting. The props dictionary not being cleared is a separate matter that I'll leave alone. The tests should pin down two things. The last level row must still read correctly when the file ends with a newline. The research tree rewritten with CRLF endings must load the same names as the LF original, and the file must be restored afterwards.